The hull skin comes out wrong in two ways. Floor, wall and top materials are assigned along the length of the hull instead of around each cross-section. On one side of the hull, the dependency cells are taken from the wrong end of each row. Both should match the geometry on either side.

In the first loft, nTop is rows[0].Length - 4, the number of profile points in a ring. The material lambda compares its argument against 2 and 1 + nTop, so that argument has to be the point index within a ring. The lambda is written (r, _), though, and uses the first parameter, which is probably the ring index. As a result, whole rings get material 0, 2 or 1, and the floor strip and walls around the profile are not separated. Switching to (_, r) makes it read the per-point index, which is what the thresholds and the floor-point comment (indices 0 and nTop + 1) assume. I should confirm Loft's callback order and look for other callers with the same mistake.

In the run loop, deps takes the body cell with the greatest X in each (y, z) row. That is only right for one side. s is probably the side sign, so ordering by c.X * s picks the outermost cell on both sides. Tests should check material bytes per point index, and the chosen dep cells for both signs of s.